The frame's Functions menu can invoke the DTM's functions, but nothing pins down how a function that has its own screen is opened. The DTM should tell the frame which ActiveX shows a given function, and an empty answer for a function with no screen. That way the frame opens the right screen or falls back to invoking the function.

The frame is being reworked so that choosing a function either opens its screen or invokes it. It will probably decide between the two by asking the DTM for an ActiveX ProgId. For that, the kernel's GetActiveXProgId has to answer from the function call in the main-settings XML: function "1" in the engineering phase maps to "TeSysU.ActiveX", and any other function gets an empty string rather than an error. An empty string is the signal the frame probably uses to fall back to invoking. How the kernel reads functionId and operationPhase still needs a look.

The test starts a kernel with a FrameDouble and sends the FDTFunctionCall document with the func and ops namespaces that a frame would use. It checks the ProgId for function "1". It then swaps the id to "2" and expects "". It releases the DTM in a finally block so that a failed assert does not leave it running. This holds down the two cases the frame branches on.